Upgrades bought on the farm's coin and gem cards do not last. After buying a level and leaving the farm, or after a restart that reloads storage, the card is back at its old level and the spent currency is not remembered. A purchase should keep both the new level and the reduced balance across screen changes and reloads. The buy button should also be greyed against the new cost after a purchase, not the old one. Separately, the collect-coins layer and the energy pickup should work in the running host, not only when a test builds them.

In `CardCell.onClidk`, when the balance covers `needNum`, the code raises `level`, writes `num - needNum` into the game status, and only then calls `updateStatus` to compute the next cost. Nothing reaches `EncryptionManager`, so the level and balance live only in memory. Leaving the farm or reloading from storage restores whatever was saved before. I plan to keep the price in a local `cost`, call `updateStatus` first, then set the balance to `num - cost`, store the level under `cellName` and the balance under the currency key, and save. Capturing `cost` is required because `updateStatus` replaces `needNum` with the next price. The doc comment has to describe this new order.

The existing `UpgradeNeedsItsCurrency` test starts with 3 jinBi. After paying 2.09 that leaves 0.91, which is below both the old price and the level-2 price, so it cannot show which cost the button is coloured against. I will start it at 4.2 instead. The remaining 2.11 still covers the 2.09 just paid but is below the 2.2 the card shows at level 2. The test should then expect a grey button and a refused second click, which only holds if the check uses the new cost. The gem purchase asserts stay unchanged.

I also want a new test that buys the gem card, goes Back and returns ToFarm, and checks that the card still reads "Lv.1 3.3 1.48". It should then build the farm again from `game.Storage` and check the card text and the `zuanShi` balance (5 − 3.25) together. The first half covers the in-session screen round trip. The second half covers the reload from storage.

Two farm tests register `UIPrefabs/GetJinBi` and `Prefabs/Energy` themselves with minimal hand-built objects, so the host never provides them. I am moving both registrations into the farm host setup. The coin layer gets a `JinBiText` label and a `TakeJinBi` button wired to `GetJinBiLayer.Get`. The energy pickup gets a sprite renderer, a rigidbody and a `GameCellEnergy` whose bounds are set while the object is inactive, so Awake sees them. The tests then drop their own registrations, and the coin-layer test clicks `TakeJinBi` instead of the layer itself. It should still expect "1.2K", a jinBi of 1234.5 and the layer gone. Other suites that pass through the farm or depend on the host's scenes probably need adjusting too, and I still need to check them.